In the code that shows a level's treasure reward, the treasure config entry is held in a one-letter variable, `c`, so its name, description and icon lookups are hard to read at a glance. Give the variable a descriptive name without changing what is displayed.

When `AwardNum` is incremented, the treasure branch turns on `Btn_Treasure` and `Btn_PassTreasure`. It fetches `Game.C_CfgData.DataCfg_Treasure[data.Treasure[0]]` into `c`, then uses that for `TreasureName`, `TreasureDes` and the sprite load from "IconSprite/Treasure_" plus the icon. The name `c` says nothing about what it holds, and I'm renaming vague locals elsewhere too, such as the talent prerequisite check. So I'll rename it `treaCfg`, which marks it as the treasure config record and keeps it short.

This is purely a rename of a local inside one block. I have to update all three uses together: the two `BulitText` calls and the `Resources.Load` path. The indexing, the `[0]` element and the sprite path stay exactly as they are, so behaviour does not change. I should check that no other `treaCfg` is in scope there. A test only needs to confirm that the name, description and icon for the first treasure entry still appear as before.